The COM identifiers for the Guid wrapper class are typed as raw string literals, and the class ID appears twice. If one copy is edited and the other is not, the COM registration breaks quietly. Each identifier should be written once, with no change to its value.

Right now GuidStringWrapper repeats "8d9b7c29-b458-4439-ae3c-366f88addd40" in both the Guid attribute and the first argument of ComClass. The interface ID "3637be28-…" and the events ID "30912538-…" are inline literals too. Nothing ties the two class-ID copies together, so a future edit could change one and not the other. A reader also cannot tell which ComClass argument is which without knowing the parameter order. I want the attributes to refer to named constants on the class: ClassId, InterfaceId and EventsId.

These have to be const strings, not static readonly fields, because attribute arguments must be compile-time constants. The class already has its values in this file, so I need to check that the constants are defined there. Their values must match the current literals exactly, because changing any of them changes the COM identity that existing clients were registered against. A test should read GuidAttribute and ComClassAttribute through reflection and assert that the class, interface and event IDs still equal those three strings.